In the heating and DHW operating-data classes, several relation collections start out null when a new operating-data object is created. In P5OperatingData these are ZoneRelationHeatAirRV, ZoneRelationHeatWater and the CircuitRelation* lists. Their sibling relation lists on the same class already start out empty. Code that reads or appends to these collections on a freshly built object therefore fails with a null reference unless every caller remembers to create them first. Every relation collection on these classes should exist as an empty list from the start, so all of them can be used the same way.

Right now P5OperatingData mixes two styles. ZoneRelationHeatForDHW, ZoneRelationHeatWaterAC, ZoneRelationHeatWaterChiller and ZoneRelationHeatWaterRV get an initializer that creates an empty IBPArrayList<P0ZoneRelation>. ZoneRelationHeatAirRV and ZoneRelationHeatWater, which are typed as the non-generic IBPArrayList, have none. Neither do the five CircuitRelation properties typed as IBPArrayList<P0CircuitRelation>, namely HeatAirRV, HeatWater, HeatWaterForAC, HeatWaterForChiller and HeatWaterForRV. Anything that enumerates them, counts them or adds to them straight after construction hits null. The sibling DHW operating-data class has the same gap with ZoneRelationDHW and CircuitRelationDHW, so I am fixing both together.

I am keeping the fix to the form the class already uses: an auto-property initializer with the same type as the declaration. Each non-generic property gets a new IBPArrayList, and each circuit property gets a new IBPArrayList<P0CircuitRelation>. I am not switching the two non-generic properties to the generic zone-relation type. That would change the public type, and every caller and serializer that assigns a plain IBPArrayList would then need a look. The alternative is null checks at each use site, but those are easy to forget, and the rest of the class has already chosen eager initialization. The class is [Serializable], and a deserializer that assigns through the setter simply replaces the empty list, so loaded data should still win. One thing I still need to check is whether any code uses null on these properties to mean "not configured" rather than treating that as an empty list. If it does, it would now see an empty list, and that logic would need to test Count instead. Other operating-data classes in the same namespace probably have the same pattern and are worth a pass.

A test should construct P5OperatingData and the DHW operating-data class with no arguments. It should assert that every relation property is non-null and empty. It should also check that adding an element works without any setup, and that a serialize/deserialize round trip keeps populated lists intact.